The main scene the start builds holds only a bare UIManager and the GameLoader. Nothing the map or a run needs is there: no map controller with its node prefabs and reward models, no level, no game camera rig, and no epic titles with the countdown that resumes a paused run. The UIManager's lock panel and shield also come up visible. There is no scene 5 ("Map") either. As a result, a game that has finished its first launch cannot open on the map, play a level or resume from pause. The main scene should hold all of these, so those paths can be driven and tested end to end.

Right now BuildMain makes the UIManager with Create<UIManager>, hangs a UICamera with a GUINodeInfo child under it, sets uiCamera and fills the remaining serialized references with blank children. It then builds the GameLoader inactive, adds the Profile manager and the SplashLoader scene component, and activates it. Only scenes up to id 4 are registered. So when the game loads the main scene and tries to show the map, there is no GUIMapLevelsControllerNew. There is also no GameLayerController for a level, no ThirdPersonCameraControl, and no EpicTitlesContainer for the resume countdown.

For the UIManager I want the same inactive-then-activate pattern the GameLoader already uses. Create probably gives an active object, which means its Awake and OnEnable run before uiCamera and the filled references exist. Instead I build the GameObject with a RectTransform, inactive, and add the component. I set the camera, fill the references, and hide lockPlanel and ShieldUIPopus before activating it. The filler probably leaves blank children active. A visible lock panel or shield over the map would swallow clicks, and the tests drive the game by clicking.

The map controller needs its nodePrefabLinks list in order: opened, closed, first opened. I take those paths from the Prefabs constants, which register each node prefab with Animator, NodeNumber, MapNodeAnimatedChange and NodeRotate. I also give it a MapNodeRewardControl, because the map and the reward popup read the reward models from it. Only then do I fill its references, so the filler sees the reward control too. The level comes from PrefabData.Create<GameLayerController> under "Level/GameLayer", since the level carries its spawners and chunk blocks. The camera rig gets an Animator, which the camera control probably expects on its own object.

The epic titles container is the fiddliest part. It is built inactive and holds a GUIEpicTimerSequence named RunShootDestroy, with a GUIEpicTimerSplash child wired into its sequence array. The sequence's epicTitleId is a private field declared on GUIEpicSequence. I set it through that base type with non-public instance binding rather than through Set, which probably looks the field up only on the concrete type; that still needs a look. The container is filled and activated last, so it indexes a complete sequence when it wakes.

Two small knock-ons follow. The new local splash, the timer splash, would clash with the old local that held the SplashLoader, so I inline that load into the sceneComponents add. And since List now appears several times, I import System.Collections.Generic and drop the fully qualified names. Separately, I register scene 5, "Map", which creates a MapRoot. Loading the map by id needs an entry to land on.

Tests should pin down the following. A game with a finished first launch opens on the map, and its notice closes with closeButton. Clicks on map buttons such as addCoins, addDiamond, addEnergy and store reach their screens, which proves the lock panel and shield are not in the way. A run can be paused and resumed through the RunShootDestroy countdown. The shop tests in the economy suite already lean on the first two, so the countdown is the part that needs its own test.